The selection handler used by the curve calibration forms is named `ccbox_SeleteEvent`, which is a misspelling of "Select". The same typo appears in several designer files and in the code-behind where the handler is defined. It makes the handler harder to find when searching for "Select", and it looks careless to anyone reading the forms. I want the handler spelled correctly everywhere it is defined and everywhere it is wired to a box's `SelectEvent`. Nothing in the forms should behave differently: clicking a calibration box has to trigger the same handler as it does now.

In this designer file, six boxes, `curveCalBox1` through `curveCalBox6`, each subscribe their `SelectEvent` to `this.ccbox_SeleteEvent` through `TOFMS.UIApp.CurveCalBox1.SelectHandler`. Their `DeleteEvent` goes to `ccbox_DeleteEvent`. The only problem is the spelling of the select handler's name. The event name `SelectEvent` and the delegate type `SelectHandler` are already spelled correctly, so the misspelling lives only in the form-side method name.

C# binds these subscriptions by method name at compile time. Renaming has to happen in two places together: the method declaration in each form's code-behind, and every designer line that wires it up. In one code-behind the method is `private void ccbox_SeleteEvent(CurveCalBox2 ccb)`, which copies `temp` and `height` into the clicked box's `X` and `Y`. If I rename only the declaration or only the designer references, the build breaks with an unresolved method. I plan to rename both, in every form that uses the name, and change nothing in the method bodies.

I could leave the old name and add a correctly spelled wrapper that forwards to it, or the other way round. That keeps two names for one thing and leaves the typo in place, so I won't do it. A plain rename is the honest fix. Each affected form is a separate class with its own private handler, so the renames are independent per form. The set I know about covers this file's six boxes, the `curveCalBox11` to `curveCalBox16` wiring in another designer, and the `CurveCalBox2`-based boxes (`curveCalBox14` and above, up to `curveCalBox111`) in a third. The declaration in each matching code-behind changes as well. I still need a project-wide search for `Selete` to make sure no form's declaration or wiring is missed, including any code that subscribes outside `InitializeComponent`.

Designer files are regenerated by the Windows Forms designer from the event wiring it reads back out of the designer code. Editing them by hand is fine as long as the method it points at exists with the new name, so the designer will keep emitting the new name afterwards. I'll leave everything else in these blocks alone, including `Location`, `Y`, `Name`, and the delete wiring. That includes the other designer's `curveCalBox11_DeleteEvent`, which has nothing to do with this typo. The mixed tab and space indentation on those delete lines is also out of scope.

Edge cases are few. If any `.resx` file or serialized designer state mentions the handler name, it would need checking, though handler names are normally kept only in the designer code. Reflection or string-based lookups of `ccbox_SeleteEvent` would silently stop working after a rename. A search for the old spelling across all file types covers that too.

Testing is mostly the compiler: the solution must build, which proves every reference matches a declaration. Beyond that, a quick manual check is worth it. Open each affected form and click a calibration box to confirm the select handler still fires. In the `CurveCalBox2` form, that means the box's `X` and `Y` take the current `temp` and `height` values. Also confirm that delete still goes to its existing handler, and that opening the forms in the designer doesn't drop the event wiring.